The main tabbed activity still imports old framework namespaces it no longer needs, and it has no place for app-specific setup once its tabs are built. It should compile against the current shared resources and run that setup on every start, after the tabs exist.

Today OnCreate requests no title bar, inflates ActivityMainTabs and calls CreateTabs, and then stops. The file also imports Android.Support.V4.Content, Framework.Ap, Framework.Resource, Framework.Sys and Framework.Ui.Dialog. These are probably stale now that the shared UI pieces (the tab pager, about page and language settings) live under Framework.Ui and Framework.Andro.Common, and the about page and language settings read their texts from App.Resource. I will drop those imports and add App.Resource. I still need to check that nothing else in the file depends on the dropped namespaces.

I will add a call to CustomInitValreLin, whose name is unclear, as the last step of OnCreate. It has to come after CreateTabs, because any setup that touches tab views or tab titles needs the tabs to exist first. Its definition still needs a look, for example whether it sits in a partial class or elsewhere. A test should check that the activity starts with its tabs in place and that this setup runs once per OnCreate.